The serial port list returns blank entries for every Plug and Play device whose caption has no COM or /dev name in parentheses. These empty strings show up as bogus ports to anyone enumerating them. Only devices with a real port name should be listed.

The query pulls every Win32_PnPEntity with ConfigManagerErrorCode = 0. It then runs the regex \((COM\d*|/dev/[^)]*)\) over each Caption and keeps the match if Groups.Count >= 2. The existing comment already admits the problem: the pattern has one capture group, so Groups.Count is always 2, even when the match fails. The filter therefore lets everything through, and every non-port device adds Groups[1].Value, which is an empty string.

The fix is to filter on match.Success. Checking the string after the fact for IsNullOrEmpty would also work, but Success states the real intent. It also keeps a caption like "(COM)", which matches COM\d* with no digits, as it is today rather than silently changing it. I'll reword the comment to match the new behaviour. A test should feed captions with and without a port name and assert that no empty strings come back, while real ones such as COM3 or /dev/ttyS0 still appear.